Switching game modes from the main menu leaves the player in the wrong room. After playing the campaign, choosing Multiplayer can keep the player in the offline campaign room, and returning to Campaign after multiplayer can fail to start offline mode. Each mode should cleanly leave the other mode's room.

Today GameModes.PlayCampaign sets PhotonNetwork.offlineMode to true and creates the offline room only when not already in a room. Offline mode can't start while a real connection is live, so coming from multiplayer it fails. PlayMultiplayer just calls ConnectUsingSettings while offlineMode may still be true, so the campaign's "offlineRoom" survives and no real room is joined. My fix is for PlayCampaign to call PhotonNetwork.Disconnect first when it is connected and not offline. PlayMultiplayer sets offlineMode to false before connecting, which drops the offline room. I prefer this to reworking the inRoom check, because both failures come from the offline flag meeting a live connection.

A test in RuleTests should run Campaign, then Multiplayer, then Campaign again from the garage menu. It checks playerCount in the first campaign, and offlineMode plus the room name after each of the two switches that follow. Multiplayer must not be in "offlineRoom", and the return to Campaign must end up in "offlineRoom" again.